When the wave formula is set to the fishing-port version of the Goda formula (formula 8), the impulsive breaking-wave switch chosen by the user is dropped. The wave-pressure conditions in the engine input file always carry 0 for it. Only formula 2 passes it through. Formula 8 should pass the user's setting through too, so the engine accounts for impulsive breaking pressure.

Right now the writer emits the second-wave switch, SSaihaSw, only when Ha(I).Siki = 2. For every other formula it writes a fixed 0, so the line count in the wave-pressure block stays the same. Formula 8 is also a Goda-family formula, and the impulsive breaking-wave option applies to it as well, so a user who sets SSaihaSw for formula 8 silently gets 0 in the file. The simplest fix is to widen the condition to Siki = 2 Or Siki = 8 and keep the 0 fallback for the other formulas. That keeps the block layout fixed, which the reader probably depends on. The comment should name both formulas.

A test should set up a single case with Siki = 8 and SSaihaSw = 1, write the file, and find the "##波圧条件##" marker. It should then check that the formula line reads "8" and that the switch line reads "1", at the offsets the layout uses.